When averaging is on in the digital CATV EVM measurement, the averaged MER does not match the averaged EVM. The two are reported side by side, and users expect MER to equal −20·log10(EVM/100), but averaging MER on its own in dB breaks that relation. Averaging also does not always start fresh on the first result of an averaging run. Depending on the mode, stale values from an earlier run can leak into the new average. The average should restart with each run, and the MER should stay consistent with the EVM it is reported beside.

Today `Average()` walks `s_averagedKeys`, which includes `ResMerRms`, and averages each scalar linearly through `Averaging.DoAverage`. It keeps the running value in `m_averaged`. Whether a key has a previous value is decided by `m_averaged.ContainsKey`. The channel power is averaged separately in linear power through `m_powerAvg`, and its presence is also tracked with a marker entry in `m_averaged`. The only reset is in `OnReady`: it clears `m_averaged` when averaging is on, the mode is `Repeat` and `_averageCounter` is zero. In any other case the dictionary carries over, and the next run blends with old values.

MER is a logarithmic quantity derived from EVM. Averaging the dB values directly is not the same as taking the MER of the averaged EVM. So the MER shown next to the averaged EVM disagrees with it, which looks like a bug to anyone checking one against the other. The fix is to drop `ResMerRms` from the averaged keys and, after the EVM average is done, set it through `SetScalar` as −20·log10(EVM/100). That is the same relation the displayed EVM percent implies. I prefer this to averaging MER in linear terms myself, because it ties MER directly to the EVM the user sees.

For the restart, I want to stop depending on the `OnReady` clear and on `ContainsKey`. Instead I lean on the `count` passed to `Averaging.DoAverage`, which probably weights the previous value out entirely on the first result. I need to confirm that in `Averaging`. With that, the previous value can be read as `m_averaged[key] is double averaged ? averaged : 0`, because a missing or null entry simply contributes nothing. The channel power then needs no marker entry: `m_powerAvg` is fed straight into `DoAverage` the same way, and the `OnReady` clear can go. I should check how `count` is derived so the first result of every mode, not only `Repeat`, actually maps to a fresh start.

There are edge cases. If the averaged EVM is zero, the log goes to infinity. That was already possible for a per-result MER, but I should still look at whether the result display handles it. A negative or NaN EVM would give NaN. The `m_averaged` indexer has to return null rather than throw for a missing key. That holds for a Hashtable-like type, and I need to verify it for whatever `m_averaged` is. `m_powerAvg` starting at zero is harmless only if the first call ignores the previous value.

A test should pin down three things. First, with averaging on over several results, the reported MER equals −20·log10(averaged EVM/100) rather than the mean of the per-result MERs. Second, a second averaging run, in both repeat and continuous modes, does not include values from the first run. Third, the channel power is still averaged in linear power and shown in dB.